When I fill a contract service row, the municipal-service link lookup sends the wrong identifier. It passes the row's own SRCCS_GUID instead of the parent contract's SRC_GUID, so links are not found or don't match. The lookup should be keyed by the contract that the row belongs to.

Right now FillFromRow reads SRCCS_GUID into Guid before anything else. The comment there says this is so GetServiceMunicipal can use it. GetServiceMunicipal then passes that Guid to Service.GetNsiContractServiceMunicipalLink. But Guid identifies the service row, not the contract, so the NSI link request is scoped to the wrong object. The links really hang off the parent contract. So I will look up the SRC row by the row's SRC_ID through ProfileDataHelper.Client.Set.GetRow and pass its SRC_GUID instead. I'm not adding a new field for the contract guid, because one call site doesn't justify that.

This makes the ordering comment in FillFromRow untrue, so I'll drop it. The comment in GetServiceMunicipal needs to name SRC_GUID. If SRC_GUID is missing, the null-conditional ToString gives null, and what the service does with null still needs a look. If GetRow finds no row, indexing the result would probably fail, which is worth checking too. A test should pin down that the lookup uses the parent contract's SRC_GUID and never SRCCS_GUID.